The relayToGatewayOnRetry setting is supposed to say on which retry outgoing mail switches from direct delivery to the configured relay gateway. Today any non-negative value sends every message through the gateway from its very first attempt, so a setting such as 2 behaves exactly like 0. Notification messages behave the same way. Remote delivery should go direct until the message reaches the configured retry number and use the gateway from then on; negative should mean never. The log calls here also need to use the renamed log levels adopted elsewhere in the relay server.

The remote delivery constructor builds an SmtpSend and calls UseGateway on it whenever mailman.settings.relayToGatewayOnRetry is not negative and relayGateway is not blank after trimming. The spool message's retry history is never consulted. The notification sender's constructor has the same check. As a result the setting only switches the gateway on or off. The number it holds has no effect, even though its name suggests it marks a point in the retry sequence.

The cause is that the decision only checks the setting's sign and never compares it with the attempt count. The spoolMessage passed to the remote delivery constructor has RelayAttempts, so I can add that comparison in the same place. The condition becomes: relayToGatewayOnRetry is non-negative, RelayAttempts is at least relayToGatewayOnRetry, and a gateway host is configured. I am counting RelayAttempts as 0 on the first attempt, which makes a setting of 0 mean "gateway from the start" and keeps today's behaviour for anyone already using 0. I still need to confirm that RelayAttempts really starts at 0 and is incremented only after a failed try. If it is incremented before delivery, every threshold shifts by one. I will also rewrite the comment so it spells out these semantics: 0 is the first attempt, negative is never.

I considered passing the attempt number into SmtpSend and letting it choose the route. However, SmtpSend already has a simple UseGateway switch, and the constructor is where the other per-attempt setup happens. Putting the choice there keeps SmtpSend unaware of spool policy, and it works as long as a fresh delivery object is built for each attempt. That looks likely, given the object is constructed around a single spoolMessage and SendFromFile. I still want to check that no delivery object is reused across retries.

The notification sender has no spool message and no attempt counter; it takes a message and a recipient address. The closest sensible reading is that a notification is always a first attempt. It should therefore use the gateway only when the setting is exactly 0, and go direct for any positive or negative value. This is narrower than today's non-negative check, and I mean it to be. The trimmed-gateway check stays in both places, so an empty or whitespace-only relayGateway still means direct delivery whatever the setting.

The log levels used across the relay server are being renamed, and the other relay files are switching Critical to Exception in the same way. In this file, traffic lines logged at Flood move to DetailedDebug. The "Sending remote mail" and "Sending notification" lines move from High2 to Detailed. Exception traces, and the missing-RemoteRecipient report, move from Critical to Exception. Only the level names change; the message text, the m_log null checks and the pragma blocks around them stay as they are. I should search the rest of the project for any remaining uses of the old names, so the build does not fail on a stray Flood or High2.

Tests should pin down the gateway choice against both the setting and the attempt count. A setting of -1 never uses the gateway. A setting of 0 uses it on attempt 0. With a setting of 2, attempts 0 and 1 go direct while attempts 2 and 3 use the gateway. A blank or whitespace gateway always goes direct. For notifications, a setting of 0 uses the gateway, while 1 or -1 does not. A smaller check that the renamed levels reach the log at the expected severity would guard the logging part.